On a narrow screen or small window, the card select screen breaks when the card art is wider than the space it gets for columns. Both the deck view and the binder view fail instead of drawing anything. Cards should still appear, at least one per row, however small the screen is.

Both branches of the card select GUI set `cardsPerColumn` by dividing the usable width by the first card's `art.width` and flooring the result. The deck view uses 0.75 of `Screen.width` and the binder uses 0.98. If that width is less than one card's art, the floor is 0. The next step divides `allCards.Length` by `cardsPerColumn` with integer division, so the screen throws instead of drawing. The problem is not bad data. It is just a screen narrower than the art, relative to those fractions.

The simplest fix that keeps the current layout logic is to clamp the count with `Mathf.Max(1, ...)` in both places. A too-wide card then gets a column of its own, and the row math stays as it is. With one card per row, `rows` equals the card count. I could have guarded each division on its own or shrunk the art to fit, but shrinking would change how cards look everywhere, and separate guards would let the two branches drift apart. I also need to update the comment that lists art narrower than the space as a failure case. A test should set a screen width where art exceeds 0.75 and then 0.98 of it, and check that both views draw with one card per row and throw nothing.